In MainBattery, the two places that spawn a battery prefab store the new object in a local variable called "explosive". The name looks like it was carried over from other spawning code and misleads anyone reading or extending the battery logic. The locals should be named for what they are, and behaviour should stay exactly the same.

MainBattery has two spawn paths. One picks batteryTypeIndex at random with UnityEngine.Random.Range over batteryPaths.Length. The other sets it from a batteryIndex argument. Both then instantiate the prefab with Resources.Load at batteryPaths[batteryTypeIndex], parent it under this transform with SetParent(transform, false), and zero its localPosition. In both, the result sits in a local named `explosive`, even though it is a battery. That wrong name is the only problem. It suggests the object is something else, and it makes the code harder to search and reason about.

The fix is to rename the local to `battery` in both methods and change nothing else. Each local is scoped to its own method, so nothing outside the method refers to it. I only need to make sure every use in each method is updated, including any later reference inside the infoPanel block, which I should check. Because behaviour does not change, no new test is needed. Existing spawn behaviour, meaning the object is parented at the zero local position, should still hold.